In the on/off menu board's flip animation, the text visibility is set through a roundabout comparison that converts a boolean to an integer and compares it to zero. It is hard to read and easy to misjudge. The same on/off behaviour should be written so the intent is obvious at a glance.

When the first half of the turn finishes, OnTurnFirstHalfComplete works out hasTappedFromShowingOff by checking whether oldState was State.ShowingOff. It then shows offTextGO when that flag is false and onTextGO when it is true. That logic is spelled out as 0 == (flag ? 1 : 0) and 0 != (flag ? 1 : 0), which hides the plain meaning behind an integer detour. Passing !hasTappedFromShowingOff and hasTappedFromShowingOff directly gives the same truth table. It is also consistent with the next line, which already uses the flag directly to choose y as 0 or 180.

Behaviour should not change. Exactly one of the two text objects stays active, and the rotation tween and its OnTurnSecondHalfComplete callback are untouched. A test, if one is added, should check both starting states. Tapping from ShowingOff should activate onTextGO and deactivate offTextGO, and the opposite starting state should do the reverse. The same odd pattern probably appears in other generated-looking spots in the project, which are worth a look.